The admin command enum in the Core.Admin namespace covers only a few operations, ending with GetPassword. The phone-session, client-session, margin-call, account and access-check operations that the admin backend supports cannot be named through it. Each of these operations needs its own entry, with a description that matches the exact operation name the backend expects, so callers can invoke them like the existing ones.

Right now the enum ends at GetPassword, whose EnumDescription is "RandomPassword", and the summary says its reply maps to PhonePasswordDto. Each member carries an EnumDescription, which is probably the wire name sent to the backend. Because there are no members for the other operations, any caller that needs them has to hard-code the strings, which defeats the point of the enum. I will add a comma after GetPassword and append one member per operation: AskForPassword, BeginClientSession, CreateClientAccessPassword, EndClientSession, GetClientAccount, GetManagersNames, GetMarginCallUser, GetPhoneSession, GetSessionState, HasAccess, SetClientAccount, StartMarginCall, StartPhoneSession, StopMarginCall, TurnOffClientSession, TurnOnClientSession and UserHasRights.

For each new member the description is the same as its name. GetPassword is the only case where they differ, so the new entries must not copy that pattern. I append them rather than insert them so the implicit numeric values of the existing members stay the same, in case those values are stored or serialized somewhere; that still needs checking. Other files will need calling code and reply DTOs for these commands. A test should go through every member and check that its description resolves to the expected string, with GetPassword still giving "RandomPassword".